When a team match setup form prints scoresheets, it logs an FIE referee change before it checks for duplicate position assignments. A print with a changed referee and a duplicate order therefore leaves a change report behind, even though printing is then refused. The duplicate check should refuse the print before any referee change is recorded.

Today butPrintScoresheet_Click in both the para mixed team setup form and the team match setup form calls ValidateRefChanges first. ValidateRefChanges compares the bout's current referees with the pending selection and can log an FIE change through the report form. Only after that does the handler check the duplicate warning label (lblErr, or lblErrLeft/lblErrRight) and bail out with a warning. So a print that is going to be refused has already added an entry to FIEChanges. The cheapest fix is to swap the order in both handlers: check the duplicate flag first, then run ValidateRefChanges, then SaveChanges. I'd rather not roll back a logged change afterwards.

The test extends the existing referee-change scenario. It opens the para mixed form again and selects a different referee with cbReferee1 at index 0. It copies cbMenB's index into cbMenA to force a duplicate, then clicks print. After dismissing the warning, the test asserts that FIEChanges still holds exactly one entry.